Several Unity-side test classes each carry their own copy of a reflection helper that sets a serialized field. They also each repeat the code that starts the engine's frame loop on a separate thread. The copies should live in one shared place, so the test setup cannot drift apart between classes.

In UiPartsTests the static constructor starts a new System.Threading.Thread on Engine.Start and joins it, so the frame loop's thread holds the main-thread context that the async helpers post to. The class also defines a private Set that looks up an instance field of any visibility and assigns it. Each of the same two pieces appears almost word for word in several of the other Unity test classes, though not every class has both. A fix to how the engine is started, or to how fields are injected, would have to be made in each copy.

I'm moving both into one internal static helper class in the Support.Tests namespace. Each class then pulls it in with a using static directive, so existing Set(...) calls still compile unchanged. Start-up becomes UnityTestHost.StartEngine(). ComponentsLibTests keeps its own params-tuple Set, which is a different overload, and that still needs a look for call ambiguity. After this, every suite should still pass exactly as before.